In the Excel output for perforated glass, the info block comes out split across two places. The title sits in columns Q to X, but every label and value row under it (Kí hiệu, Số lượng, Kích thước, Miêu tả, Tên kính, Màu kính, Chiều dày, Phụ kiện) lands in M to O. M to O is where the picture is placed, so the text collides with the image and sits apart from its own title. The rows should go in Q to X under the title, beside the picture. The sheet should read as one coherent block and the picture should stay unobstructed.

Right now WritePerforatedGlassInfo builds its detail rows with WriteLabelValueRow. That helper puts the label in column 13 (M) and the value in column 14 (N), then merges N:O. The summary above the method says it plainly: the title goes in Q to X, but the label rows go in M to O. InsertImageBlock uses M to O for the picture, so for perforated glass the labels overlap the image and end up separated from the heading. The cause is that the method reuses a helper built for a different layout.

I could change WriteLabelValueRow to take a column offset, or repoint it at Q. But other writers in this file also rely on the M/N/O placement, such as the one that writes "Tên kính" through WriteLabelValueBlock at row + 11. A column parameter would work, but the merge range is written as letter strings, so I would also need to pass or compute the merge letters, and that adds clutter for a single caller. A small dedicated helper is cleaner. I'll call it WriteGlassInfoRow. It puts the label in column 17 (Q), the value in column 18 (R), and merges R:X, so the value gets the rest of the title width. The eight calls in WritePerforatedGlassInfo switch to it. The row offsets stay the same (row + 1 through row + 8), and so do the values, including the empty Phụ kiện value. The summary comment gets rewritten to describe the new placement next to the picture.

Edge cases: merging R:X for each row only touches those rows, and any merge or content already in Q–X on rows row+1 to row+8 needs a look. The title's own row probably isn't affected, since the detail rows start at row + 1. Long descriptions now have a wider merged area, which is fine. I should confirm that InsertImageBlock really keeps to M–O and doesn't extend into Q. Other files change alongside this one, for example WriteTotalRow now takes a double instead of a float. Those changes are separate from this layout fix.

A test should generate a perforated-glass sheet and check the following: cells Q(row+1) through Q(row+8) hold the eight labels in order, R holds the matching values, each R:X range on those rows is merged, and M to O on those rows are left free of these labels.